Downloading a user activity part breaks when the server sends no content length: progress reporting throws instead of carrying on. Separately, if the part download fails, the exception is swallowed silently, so nothing is logged and listeners never learn the part failed. The download should tolerate a missing size, and a failure should be both logged and reported to subscribers.

Inside the progress callback, I build a UserActivityPartDownloadProgressUpdatedEventArgs and copy e.NewBytesReceived and e.TotalBytesReceived into it. I also assign e.TotalBytesToReceive.Value to TotalPartSizeBytes. TotalBytesToReceive is nullable, so when the response has no content length, .Value throws. The comment beside it admits this. I will guard that assignment with HasValue and leave TotalPartSizeBytes at whatever default the event args hold. That way the progress event still fires with the byte counts. Inventing a size, such as 0 or the bytes received so far, would mislead consumers more than an unset field. Subscribers probably need a look to make sure they cope with an unknown total, for example when computing a percentage. I will reword the comment to say the value stays unset.

The surrounding try around the ProgressHttpClient download has an empty catch (Exception). Every failure, including cancellation through m_cancellationToken, vanishes. I will capture the exception and log it through AppLogger.Error. If DownloadPartFailed has subscribers, I will raise it with a UserActivityPartDownloadProgressFailedEventArgs for _partMetadata.DownloadPart. I still need to confirm that the event and that args type exist on UserActivityDownloadManager. Cancellation will now also count as a failure, which may or may not be wanted. A test should pin down two things: a response without a content length produces progress events without throwing, and a failing request fires DownloadPartFailed for the right part.